Loading a bundled resource with an array type, such as GameObject[], does not work in bundle mode. It should return every asset of that element type, the way the editor loader already does, so array loads behave the same in the editor and in builds.

Right now, when assetType.IsArray is true, the bundle load operation calls LoadAllAssetsAsync with the array type itself. Bundle assets are of element types like GameObject, not GameObject[], so that filter probably matches nothing. On completion it also reads request.asset, which is a single object, when the caller asked for an array. The fix is to pass assetType.GetElementType() when starting the load. On completion, I take request.allAssets when the type is an array and request.asset otherwise. The result goes into the WeakReference as a plain object, so it can hold either an array or a single asset.

In the tests, I'm extending the existing hero.prefab case. Loading "ui/hero.prefab" with typeof(GameObject[]) should give back an array equal to { prefab }. That pins down both the element filter and the array result.